The version and vendor queries against the native mic DLL don't return usable text. GetVersionNumber, GetUIVersionNumber and GetVendorName take a caller-supplied wide-character buffer and write into it, but the managed callers never see the written value. Callers need the firmware/UI version and vendor name to come back correctly. This should be fixed in every client class that wraps these exports.

These three P/Invoke declarations in NativeMethods pass retVer as a plain string with CharSet.Unicode, along with a bufSize. The native signatures, per the comments, take a WCHAR* buffer that the DLL fills in. A System.String is treated as an input-only, immutable buffer. Anything the native side writes is either discarded or corrupts an interned or shared string, so callers can't read the result back.

The conventional fix for an out-buffer of this shape is StringBuilder. The marshaler allocates a native buffer sized to the builder's capacity, passes it in and copies the contents back. I'm changing the parameter type to StringBuilder, which needs System.Text imported. An alternative is a char[] with an explicit [Out] attribute, which would also work. StringBuilder matches the existing bufSize-plus-pointer pattern and keeps callers simple.

Calling code now has to create a StringBuilder with enough capacity and pass its Capacity as bufSize, so the native code can't overrun. I still need to check each call site. The same declarations exist in two other wrapper classes in this namespace, and they need the identical change.

A test should confirm that a call returns non-empty text matching the native value and truncates safely when the buffer is small.